The macOS permission manager produces a pile of compiler and analyzer warnings. It has lambda parameters that are never read, AppleScript results stored in variables nobody uses, and a manifest-resource lookup whose output is discarded. It also has redundant double casts and names that are misspelled or meaningless ("pathsHanle", "textView1"). None of this breaks anything today, but the noise hides real warnings and makes the class harder to read. The wanted outcome is a warning-free, clearly named version of the class that behaves exactly as it does now.

The class chains its startup checks with Rx. EnsureAppInCorrectDir is followed by ThrowIfVNCNotDisabled through SelectMany, and then by a lambda that returns early when ReplayApp.DEBUG_EnforceOsLockdowns is off. The lambda parameters are named isInAppFolder and disableScreenLock, but neither body reads them. The names also suggest the values drive the next step, which they do not. I'll turn both into discards so the signatures say what is actually going on. The SelectMany semantics don't change, because only the parameter name differs.

Three helpers run an NSAppleScript and assign the return of ExecuteAndReturnError to a local called result. These are the Screen Sharing row check, the pgrep sshd check and the DisableScreenLockImmediate defaults write. Each one then decides success purely from errorInfo, so result is a dead store. I'll call the method as a statement and keep the out parameter. The script still runs, and that side effect is what matters for the defaults write. The errorInfo checks stay as they are: null versus non-null in the sshd and screen-lock helpers, and the success flag in the Screen Sharing one.

In the app-folder check, the arguments to NSSearchPathForDirectoriesInDomains are cast as (nuint)(ulong) on enum values. The ulong hop is redundant, and a single nuint cast from the enum compiles to the same value. I'll rename pathsHanle to pathsHandle while I'm there. Its only other use is the StringArrayFromHandle call right below, so the rename has to cover both.

The permission window builds two text views. One is textView, the bold heading. The other is textView1, which holds "Grant access to this application in System {appName}." I'll rename textView1 to instructionView and update its two other uses: the AddSubview call and the chained BackgroundColor assignment. I'm keeping textView as is to keep the change narrow. In the same method, a manifests local calls GetManifestResourceNames on the executing assembly and is never read. The resource stream is actually loaded from typeof(MacBrowserHost)'s assembly, so dropping the manifests line removes a wasted reflection call. The image loading is untouched.

I considered broader cleanups the code seems to invite. One is inlining the errorInfo declarations as out var. Another is suppressing warnings with pragmas instead of fixing them. Pragmas would keep the misleading names, and out var or similar restyles add churn without removing a warning. So I'm limiting the work to the places that actually produce warnings or have misspellings. Everything else keeps its current logic and order.

There is little to unit-test here, because the behaviour is meant to be identical and most paths need a real macOS session. A reasonable check is that the project builds without the unused-variable and unused-parameter warnings these spots produced. It should also confirm that the startup chain still reaches the DEBUG_EnforceOsLockdowns branch after both preceding observables emit. On a Mac, manual checks should confirm three things. The permission window still shows the instruction text with the grey background. The app-folder check still matches the bundle's parent directory against the Applications search paths. And the screen-lock defaults write still takes effect even though its return value is no longer captured.